The enhanced q-value calculation fails outright when the decoy scores are too few to fit a gamma distribution, for example a single positive decoy. It should fall back to the empirical q-values in that case, so that small searches still get FDR estimates instead of an error.

Right now EnhancedQValueCalculator runs the empirical calculation and then calls GammaQValueCalculator.CalculateQValues on the same forwards and decoys. When there are too few decoy scores to fit, that call throws an ArgumentException, and the exception escapes, so the whole enhanced calculation fails. I'll catch ArgumentException around the gamma call only and use the empirical results list as the gamma results. Taking the per-item minimum of the empirical list with itself then just returns the empirical values, and the existing count check against forwards.Count still passes. I keep the catch narrow so real bugs still surface. I also leave the existing TopDownException for an empty decoy array alone, since the test still expects it.

The test should pin down the one-positive-decoy case. With forwards a=3 and b=8 and a single decoy of 6.0, the enhanced q-values have to equal the empirical ones exactly.